Two fixes in the replay manager. On first launch, if copying the bundled local database into persistent storage fails, the game still marks the database as present and never tries the copy again. Also, starting a new recording after watching a replay can leave the world in replay mode.

The first-launch setup checks PlayerPrefs "IsLocalDBExist" and, when it is 0, sets it to 1 before calling File.Copy from streamingAssetsPath to persistentDataPath. If the copy throws (no space, I/O error, a platform-specific issue), the flag is already set, and every later launch skips the copy and opens a missing or empty LocalConfig.db. Setting the flag only after File.Copy returns means a failed copy leaves it at 0, so the next launch retries. Because the copy uses overwrite=true, a retry over a partial file is fine. A test should make the copy throw and check that the flag stays 0.

In the record-start path, the code seeds the random generator, calls SetCurrentReplayData and sets mMode to Record, but it never resets GameWorld.Instance.m_bIsReplayMode. If a replay ran earlier, the world probably still acts as if it is replaying during the recording. I clear the flag to false next to where the mode becomes Record. A test should play a replay, then start a recording, and check that the flag is false.